The enum that currently ends with PROPERTY_A = 32 and PROPERTY_B = 33 does not cover the categories the game data now uses. Colours (black, blue, green and so on), weapon kinds (bow, sword, hammer and others), job roles, elemental properties, rarity tiers, rarity letters such as R, SR, SSR and UR, specialities and special grades all arrive with no matching member. Lookups by name fail, and raw numbers cannot be told apart. Every one of these names should be a proper member with a stable number, written exactly as the data spells it, so that messages and tables carrying them read cleanly.

Right now the enum is a protobuf-net contract whose last two members are PROPERTY_A = 32 and PROPERTY_B = 33. Each member has a ProtoEnum attribute whose Name matches the identifier and whose Value matches the number. PROPERTY_B has no trailing comma because it is the final entry. Any name outside that list has nothing to map to, so name-based parsing fails. A number outside it probably either ends up as an unnamed integer or causes an error during deserialization, depending on how protobuf-net handles it here. In both cases the calling code cannot branch on the value in any meaningful way.

The need is plain. The data now uses a much wider vocabulary, including BLACK, BOW, JOB_HEAL, PROPERTY_TREE, RARITY_SSRARE, SPECIALITY_PURE, SPECIAL_SSS, STAFF_FORGOTTEN, UR and YELLOW. I will add each one after PROPERTY_B, numbered one by one from 34 to 79 in alphabetical order of name. The existing values stay exactly as they are. Appending is the only approach that does not renumber anything already stored or sent over the wire. I will also give PROPERTY_B a trailing comma and keep the same attribute style for every new entry, so the enum stays consistent and the next addition is easy.

The code suggests one alternative that I am rejecting. Another enum in the same namespace numbers its colour members as bit flags (64, 128, 256 and upward) because it is combined as a mask. This enum is not used that way. Its existing values 32 and 33 are consecutive, so flag values would be inconsistent and would waste a large part of the number range. I am also not folding the new names into that flag enum or sharing members between the two. Both define BLACK, RED, WHITE and similar names, but with different numbers, and they are separate types. Only the text of the names matches.

Several names look odd: JOB_DIFENCE, PROPERTY_FIER, STAFF_TEMPARED, and the mixed-case Rnone and Snone. I will keep them exactly as given. The ProtoEnum Name has to match the text the data carries, and "correcting" the spelling would break name lookups. Short names such as R, SR, SS and LR are fine as C# identifiers, though anything that relies on Enum.Parse will need exact case matching. I also need to check the earlier part of the enum to make sure no existing member already uses a value from 34 to 79 or any of these names. A duplicate name would not compile, and a duplicate value would quietly make names ambiguous.

Other enums in the namespace are growing at the same time, for example ALBUM_TYPE gaining CHARACTER and other enums gaining extra result and reason codes. Those are separate edits, and nothing in this enum depends on them. Still, any switch statements or name tables elsewhere that list this enum's members probably need a look, so that the new values are handled and do not fall into a default branch unnoticed.

A test should round-trip a message containing one of the new values, such as RARITY_URARE or SWORD, through protobuf-net and check that it comes back with the same member. It should parse a few of the new names, including Rnone and PROPERTY_FIER, and check that they give 61 and 49. It should confirm that PROPERTY_A and PROPERTY_B still equal 32 and 33. Finally, it should assert that no two members share a value, so that a later addition cannot collide unnoticed.